Test classes under DataAccess.Tests repeat the same boilerplate whenever they check an insert: they wrap the single logged "INSERT INTO [Table]" command in a LoggedInsert by hand. The same wrapping appears in every test, and VoucherTests keeps its own private row builder. The tests should read more directly, with these checks shared from the common test base. The assertions themselves should stay as they are.

Right now each test does new LoggedInsert(Sent("INSERT INTO [X]").Single()). For example, it does this for OrderMast in the postOrder test, and for ItemLevelMast, ItemLevelDet and LogMast in the ItemLevelDB test. The table name sits inside a bracketed string, so a typo in the brackets or the spacing would quietly match nothing and fail the Single() call with an unhelpful message. Because StandInTest already hosts Sent and Param, I'm putting a protected Inserted(table) there. It builds the same "INSERT INTO [" + table + "]" text and keeps the Single() semantics, so a missing or duplicated insert still fails exactly as before. The behaviour of every assertion stays the same.

I could write a per-class helper, but that would just repeat VoucherTests' private Row. So I'm moving Row into the base as well, plus Sql and a shared LogMast/DataForHo check, for the tests that want them. The DataForHo lookups here use Sent("INSERT INTO DataForHo") without brackets, so they stay as Param calls. The only thing to confirm is that every converted test still passes unchanged.